Hover-driven selection in UGUINavigationCtrl still compares the current control mode against the old mouse-only enum value. The control enum is being renamed across the project, and this check needs to follow. Hovering should keep selecting and deselecting widgets in mouse-and-keyboard mode, and only in that mode.

Right now OnPointerEnter and OnPointerExit check whether PlatformControllerManager's nowControl equals EnumPlatformControl.MOUSE. When it does, enter selects the hovered gameObject through EventSystem.current and exit clears the selection. The comment explains the guard: a resting pointer must not take over joystick navigation. The enum member is being renamed to MOUSE_KEYBOARD as part of a wider enum cleanup, the same kind of rename that turns voltage states into STABLE and WEAK elsewhere. With the old name this file won't compile.

The fix is to compare against MOUSE_KEYBOARD in both handlers and leave the logic alone. I don't want to widen or narrow the condition. Other references to the old member probably still need a search across the project. A test should pin down two things: in mouse-keyboard mode, hover enter sets the selection and hover exit clears it; in joystick mode, hovering leaves the selection untouched.